The EDID parser hardcodes 1990 as the base year for the production year, and the display control library scatters similar bare numbers elsewhere. These values should come from one shared, named place so their meaning is clear and they stay consistent.

The production-year step takes edid[17] and adds the literal 1990, so a byte of 30 yields "2020". The number is correct, but nothing ties it to its meaning. The same kind of bare literal appears across the library: 96 for default DPI, 1000 and 2000 for sleeps, 43690/0xAAAA for the OSD-open sentinel, and 20000 for the sync timer. I want these in the shared constants class in the Utilities namespace. This file then needs that using directive and should read the base from Constants.YomMinValue. I am choosing a shared constant over a private const in this parser because the other files are being moved to the same class.

Behaviour must not change. The value still needs to be 1990, and the byte is still added without a range check. A test should confirm that byte 17 = 30 produces "2020" and that byte 0 produces "1990".